The `Line` class describes its length property by naming the editor control it uses, a numeric up-down box. It should describe what the value is: a real number. Every `Line` constructor repeats this declaration, so the intent is hard to read and is tied to one UI widget. I want these declarations written in terms of the kind of data. Nothing should change for users. The length must keep the same editor, the "N3" format, a lower limit of 0 and a step of 0.1, and schemas built before and after must stay interchangeable.

Every constructor of `Line` builds `_LengthSchema` with the same `SchemaInfo.GetSchemaInfo` call. That includes the parameterless one, the coordinate one, the list and ParamArray overloads, the copy from another `Line`, the two `GeoLine` overloads, and the `fromPoint`/`toPoint`/`sTag` one further down. Each call passes "N3", a range from 0D to `Decimal.MaxValue`, an increment of 0.1D, the "Cat_General" category, and `PropType.NumericUpDown`. That last argument is the problem. It says how the value is edited, not what it is, so anyone reading the model class has to think in terms of property-grid widgets.

The `PropType` enum now has data-oriented members that are aliases of the existing editor members. `Double` equals `NumericUpDown`, and `Boolean` and `YesNo` both equal `BooleanCombo`. I'll switch each `Line` constructor to the `Double` member. Because it is an alias, the underlying value passed to `GetSchemaInfo` is identical. Any lookup or comparison against previously created schemas, and any `Select Case` on the type, should behave exactly as before. The `Polyline` `_IsClosed` field gets the matching treatment with the `Boolean` alias.

I considered renumbering the enum or adding genuinely distinct values. I rejected that because every stored or compared integer would shift, and the editor mapping would need a second branch for the same widget. Aliasing keeps the editor choice in one place. I also considered pulling the eight identical calls into one shared helper or field. That would remove duplication, but it is a separate refactor. Each constructor currently gets its schema through its own `GetSchemaInfo` call, and I don't want to change that behaviour here. So I'm keeping the edit to the one argument.

The edge case worth a look is anything that depends on the enum's name rather than its value. With several members sharing a value, `ToString` and `[Enum].GetName` may return any one of them. Code that serialises `PropType` by name, logs it, or parses it back could therefore start seeing a different spelling. That probably predates this change, since `Setup` already aliases `NumericUpDown` and `None` aliases `Undefined`. Still, any name-based handling of `PropType` should be checked to make sure the new aliases do not alter what it produces. Code that receives the `Line` schema should still open a numeric editor, because the value is unchanged.

Nothing else in `Line` needs to change. The point handling in each constructor stays as it is. The list and ParamArray overloads still store the passed points without copying, while the copy and `GeoLine` overloads still create new `Point` objects. Other classes that still spell out `NumericUpDown` or `BooleanCombo` can move over later. They don't need to move now, since both spellings mean the same value.

A test should build a `Line` through each constructor and check that `_LengthSchema` (through whatever accessor exposes it) reports a type equal to `PropType.NumericUpDown`. It should also keep format "N3", minimum 0, maximum `Decimal.MaxValue`, increment 0.1, category "Cat_General", and the same remaining flags. A second assertion should check that the schema from a new constructor matches the one obtained by passing `NumericUpDown` explicitly. That pins down that the two spellings are interchangeable.